The Platinum Pro table factory cannot be built with a controller type, memory version and program settings all given up front. The map of menu-entry table builders is then filled without a known type, so entries whose keys depend on the controller type (the Installation ones) come out wrong. The factory needs to be fully set up, with its map filled correctly, from the moment it is built.

The factory keeps the controller type in two fields, m_enumPaltinumType and His_PaltinumType, and keeps a memory version and settings next to them. Its map of table builders, m_objTablesMenusFunctions, is filled by SetTablesMenuFunctionsPointers. The Installation keys depend on the type, so if the map is filled before the type is set, those keys are built against a default value. I want a constructor that takes PlatinumType, MemoryVersion and Setting. It sets both type fields, stores the memory version converted to a Short with CShort, stores the settings, creates a new SortedList and only then fills it. Setting the type first and filling the map last is the whole point, and I will note that order in the doc comment.

Other constructors, and any code that changes the type after the factory is built, still need a look: the map does not get rebuilt in that case. A test should build a factory for each controller type and check that the Installation keys fit that type. It should also check that a key the current type or memory version does not support gives Nothing.